The runner character can die twice. If it touches a second "Respawn" or "explosion" obstacle after it has already died, a second death starts, and that can disrupt the restart and the next round. The same should hold across the other runner scripts.

Separately, after a slide the standing capsule comes back after the default animation clip's length instead of the skid clip's length, so the collider's height is out of sync with the slide.

In OnControllerColliderHit, the "Respawn" branch sets dead, spawns the effect and starts DeadCheck. The "explosion" branch zeroes speed and runs its own death handling. Neither branch checks dead first. A second obstacle touched while the player is already dead therefore starts another death: another effect and another DeadCheck coroutine, which can probably end the next round early. Untagging the hit object only blocks repeated contacts with that same object. So I'll add a !this.dead condition to both branches. A guard on the state stops every later hit, which fits better than patching tags on each object. The same guard belongs in TEST2PLAYER and playergame.

In the slide coroutine, the wait uses animation.clip.length, the default clip, not the skid clip. I'll read animation["Robot_skid"].length instead. The test harness then has to set the length on that state rather than on clip. A test should hit an obstacle while dead and then check that the next round keeps scoring and that dead stays false.